Two problems show up on the Engage sign-in page once a user is already signed in with Okta. First, reloading Default.aspx sends the filled OktaCookie back, and its values come out doubled, joined by commas. Second, a browser that has lost the OktaCookie gets no login attempt recorded, and the page still renders. Reloads should leave a clean cookie. A missing cookie should be handled like a first visit: the attempt is recorded, and a deactivated user still lands on the 401 page.

Today the signed-in branch reads Request.Cookies["OktaCookie"] and fills it with Values.Add. On a first visit that cookie was added by OktaLogin, so it holds nothing yet. On a reload the browser sends back the filled cookie, and Add then appends, so each key carries two comma-joined values. When the cookie is missing, the Values call throws and the inner catch logs the error. No attempt is saved and the page renders anyway. I will fall back to a new HttpCookie("OktaCookie") when the request lacks one, and switch to Values.Set so that values are replaced. I will also make the catch redirect to ErrorPages/401.html with CompleteRequest. Access was never established in that path, so the user should be denied rather than shown the page.

The tests should pin both paths. In the success test, I reload Default.aspx after sign-in, check that the page still greets Avery Agent, and parse the OktaCookie from Set-Cookie. Its keys must be exactly userId, accessToken, userName and exp, each appearing once. In the deactivated test, a fresh EngageBrowser gets every cookie except OktaCookie. It must still land on 401.html, and the DEACTIVATE attempt count must reach before + 2, which shows the attempt is now recorded.